The block-placement code in the Build script is hard to read and easy to break. The variable holding the new block's height is named as if it were a general position, and the variable named for the y axis actually holds the x coordinate. Anyone editing placement, the ground-height rule or the save line format has to decode which name means which axis first. Please rename these locals so each one matches the axis it holds. Placement, the saved x,y,z,type lines and the ground-level behaviour must stay exactly as they are.

Inside the raycast branch of Build, once the hit passes the sum-of-squares check, three locals are computed by nudging the hit point 0.01 along the normal and rounding. `newblockpos` gets the rounded y, `newblockposy` gets the rounded x, and `newblockposz` gets the rounded z. The names are scrambled. Everything after that uses them consistently with what they hold. The ground override (hit at y -0.5) writes -0.99 into `newblockpos`, which is correct because that variable is the height. The save string is built as `newblockposy`, then `RoundToInt(newblockpos)`, then z and type, which gives x,y,z,type. Each Instantiate call builds its Vector3 from `newblockposy`, `newblockpos`, `newblockposz`, which is also x, y, z. So nothing misbehaves today. The problem is readability. A reader who trusts the names would think the save line and the spawn vectors have x and y swapped, and "fixing" that would actually break placement.

I'm going with a pure rename: `newblockpos` becomes `newblockposy` and the old `newblockposy` becomes `newblockposx`, which leaves `newblockposz` untouched. I considered renaming only the misleading x variable, or reordering the arguments to match the old names. Both would either leave one misleading name or change behaviour. A consistent x/y/z triple makes the Vector3 arguments and the save-string order readable at a glance. The name `newblockposy` gets reused for a different axis, so the order of the edits matters. The old y-named variable must become x before the old height variable takes the y name. Otherwise the two assignments collapse into one.

The edge cases to protect are the ones where y is treated specially. The ground override must now assign -0.99 to the new `newblockposy`, not to x. The save line must still round only the y component with `Mathf.RoundToInt`, so a ground block is still written with an integer height, while x and z are still written with their plain float ToString. The order of the declarations doesn't matter, but I'll list them y, x, z to keep the diff of assignments easy to follow.

Every use sits in this block: the declarations, the three assignments, the ground override, the save string and the five Instantiate branches for wood, brick, glass, stone and log. All of them must be updated together. Other code that reads the saved lines, such as the loader and `ChangeName`, depends only on the string format and the `TL` PlayerPrefs value. Neither of those changes, so they should need no edits, though it's worth a quick check that nothing else refers to these locals by name.

A test should show that behaviour is identical. For a hit on a top face, a side face along x, a face along z and the ground plane at y -0.5, the spawned position and the pushed save string should match what the current code produces. In particular, a ground hit should still spawn at y -0.99 and save its height as -1. A side hit along x should change the x component of both the spawn vector and the first field of the saved line.